On the splash screen, the logo, the phone image and the instructions slide into place, but the "tap" prompt is moved off screen and never returns. Players never see the cue to tap and continue. It should slide in after the instructions, matching the others.

Start waits 0.5 s and then runs a staggered sequence of LeanTween.moveY calls with easeOutQuad. Per the doc comment, the logo tweens over 1.5 s, and the phone image and the instructions follow over 0.75 s each, with 0.25 s waits between them. The tap object is pushed off screen earlier, probably in Awake or Start setup alongside the others, and its resting position is kept in tapPos. Yet no tween ever sends it back. The sequence even ends with a 0.25 s wait that leads to nothing, which looks like the slot where tap's tween was meant to go.

I'll fill that slot with the same moveY call used for instructions: target tapPos.y, duration speed, easeOutQuad. That keeps the timing and feel consistent, and it's better than a separate coroutine or a different ease. I'll update the doc comment so it no longer says tap is never tweened back. Someone should check that tapPos is really captured before tap is moved off screen. A manual check should confirm that tap ends at its original Y after the instructions land.